The density enum for shadow analysis is called ObjectMode2, and the message holder is called Messages2. Both names are unclear, and the "2" suffix says nothing about what they hold. They should get descriptive names so readers know one picks low or high mesh density and the other holds command-line messages. Behaviour must stay the same.

In this file, CreateMeshingParameters takes an AnalysisController.ObjectMode2 and switches on it. LowDensity gives the coarse grid: a 35° grid angle and a grid count fixed at 50. Every other value falls through to the fine grid, as the summary describes. The enum holds only LowDensity and HighDensity, so what it really names is mesh density, and DensityMode says that. I am renaming the type only. The ObjectMode property and the _objectMode field keep their names, which keeps this change small. Here that means changing the parameter type and the case label. The default branch and the meshing values stay as they are.

The rename has to reach every place that uses the enum. That covers the enum in AnalysisController, its field and property, the LD and HD commands, and the two density handlers in the view. Messages2 becomes CommandLineMessages in the same pass, along with its uses in AnalysisController and the test. I still need to search for any other references. The existing test that checks the "Nothing selected." output should still pass unchanged, since only the class name behind the constant moves.